Asking the commodity manager for a commodity can stop all quote updates for good. If the request fails, for example an intraday commodity when no intraday data manager has been registered, the refresh timer is never started again. Every watcher in the application then silently stops updating. Adding or removing commodities while a refresh tick is already running can also break that tick, because the lists it walks change underneath it. A failed request should still fail to the caller, but refreshing must carry on. Changes to the lists must never disturb a tick in progress.

Today `GetComodity` stops `aTimer`, looks up the data manager for the requested kind, builds the `Commodity`, adds it to `commodityArray` and perhaps `commodityMinimumArray`, and only then calls `aTimer.Start()`. The manager lookup gives null when no manager of that exact type was added through `AddDataManager`, and the `Commodity` constructor then throws. That exception leaves the method before `Start()`. The timer stays stopped, and every commodity already being watched freezes with no error shown anywhere.

There is a second problem in the same place. Stopping the timer only keeps new ticks from being raised. It does not wait for a tick that is already running. The tick handler enumerates `commodityMinimumArray` and, inside that loop, `commodityArray`, calling `Refresh` on commodities along the way. If `GetComodity` adds to either list during that walk, the `ArrayList` enumerator throws. `RemoveCommodity` is worse: it never touches the timer at all, and it removes from both lists and adds to `commodityMinimumArray`.

For the timer, I'll wrap the body of `GetComodity` in try/finally so that `aTimer.Start()` always runs, including when the constructor throws and when the method returns from inside the block. The caller still gets the exception, which is what I want. For the lists, I'll take one lock around every read and write of both lists: in `GetComodity`, in `RemoveCommodity`, and around the whole enumeration in the tick. I'll lock on `commodityArray` so that a single monitor covers both lists. The two are always changed together, and two locks would only invite ordering mistakes. Relying on `Stop` alone can't work, as explained above, and copying the lists before enumerating them would still let a tick refresh a commodity that was just removed. `MinimumRate` enumerates `commodityArray`, so it has to be inside the lock too. Its answer must also stay valid until the new commodity is added. The manager lookup can stay outside the lock.

Holding the lock during the tick means `GetComodity` and `RemoveCommodity` wait while a round of `Refresh` calls runs. Those calls probably fetch quotes over the network, so that wait can be noticeable. I think it is acceptable, since both calls are rare. I still need to check whether `Refresh` or anything it raises marshals synchronously to the UI thread. If the UI thread is blocked on this lock at that moment, the two would deadlock. `Monitor` is reentrant, so a handler that calls back into the manager on the tick's own thread would not deadlock. It would, however, change a list during the enumeration, so I'll look for any such path as well.

Other edge cases are straightforward. When the provider is null, `GetComodity` still lists nothing and returns null, now from inside the lock with the timer restarted by the finally block. In `RemoveCommodity`, the logic that picks the replacement minimum-rate commodity is unchanged and simply runs under the lock.

The test should pin down the reported behaviour directly. With a watcher already showing a symbol and no intraday manager registered, `GetComodity` for that symbol with `intraday` true should throw a `NullReferenceException`. A new quote written afterwards should still appear in the watcher within the existing wait. That proves the ticks went on after the failed request.